Several undo records in the utility library fail on ordinary inputs. A field change record throws when a field's old or new value is null, and its description throws when the new value has not been set yet. Undo and Redo of an array-valued field hand the record's own stored array to the object, so later in-place edits silently change what a second Undo or Redo restores. A shallow-copy record does nothing for objects that are not cloneable. Array and string-collection records fail on Redo if the caller never records the new contents. Undo and Redo should restore the correct values in all of these cases.

The field-change item decides whether to clone a value by calling GetType().IsArray on it. For a field that starts out null, or is being set to null, that call throws before anything is stored. The fix is to test the value with "is Array". That is false for null, so the null is kept as it is, and arrays are still cloned when the item is built.

Undo and Redo on the field-change record have a different bug. They test ClassType.IsArray, which is the type of the target object, not the type of the field. For a normal class that test is always false. So the stored array is assigned straight into the field, and the object and the record then share one instance. If the caller edits that array in place, the record's saved value changes too, and the next Undo or Redo restores the wrong thing. I will test item.OldValue in Undo and item.NewValue in Redo, and clone the array when it is one. Each test then matches the value being written, and null still goes through the plain assignment path.

The item's ToString calls ToString() on both values. That throws whenever the new value has not been set yet or is null, so even logging a half-built record fails. String concatenation turns null into an empty string, so I will drop the explicit calls. A record whose new value is unset will then read "to ''".

In the shallow-copy record, both the constructor and SetModified simply return when the object is neither handled by the earlier branch nor ICloneable. In the constructor that early return also skips setting m_Target, so the record is left half-initialised. Since the type is known at runtime, I will create an uninitialised instance of it and copy its fields across with ObjectCopier.ShallowCopy. Before relying on that helper I still need to confirm how it walks fields, in particular whether it includes base-class and private fields. The copy is shallow on purpose, which matches what the record's name promises. I prefer this to requiring ICloneable, because callers already pass arbitrary objects.

The array-change and string-collection records keep a null new value until SetNewArray is called. Redo then calls AddRange with that null, which probably throws. The documented contract already says callers must notify the record, but forgetting is easy. A sensible default is to capture the current contents the first time Undo or Redo runs, which is what the contents are after the edit. I will take that snapshot on the first Undo or Redo when no new value has been recorded, and update the remarks on both SetNewArray methods to say so. The snapshot has to be taken before Undo clears the target, otherwise the new contents are lost.

The tests need to pin down the following behaviour. A field that goes from null to an array round-trips through Undo and Redo. After an in-place edit of the live array, a further Undo and Redo still give the recorded values, on both the null-start record and the existing one. A field set to null comes back and goes away again correctly. ToString works before the new value is set. A non-cloneable object restores through the shallow-copy record. For both list records, an Undo/Redo cycle works without SetNewArray, and so does a Redo called on its own.